The tag packing and unpacking code is hard to read. It builds an unsigned 64-bit tag in a signed accumulator, routes every field through a scratch variable, and casts back and forth between signed and unsigned. It should be easy to follow, with one readable step per field, while producing exactly the same bits as it does today.

Today GetUInt64 keeps a signed long `tagUint64` and a ulong `tmp`. It shifts each field into `tmp`, casts it to long to OR it in, and casts the result back to ulong on return. SetUInt64 also goes through `tmp` before masking into `Version` and `Likelihood`. The signed detour adds nothing. A long/ulong round trip keeps the bit pattern, so the casts are only noise and make a reader wonder whether sign matters anywhere. I will build the value in a ulong directly: OR in `1UL << Version_bitposition`, then `Likelihood << Likelihood_bitposition`. That works because `Likelihood` is already a ulong, given that it is assigned from a masked ulong. In SetUInt64 each field becomes one shift-and-mask expression.

This is cleanup only, in the same pass as the other renames and tidying. I keep the output identical, including the behaviour the existing comments describe: the constant version 1 and the unmasked Likelihood shift. Changing either would change the wire format and belongs in a separate change. A test should pin the exact ulong produced for a few inputs, including Likelihood 0x1000 and a non-1 Version, and check that SetUInt64 reads those values back the same way as before.